Detection contexts in DLP incidents now describe their pieces as plain text, header, ambient text around a term, caption, line break, or a found term. The incident export in the management console still expects the older set of part kinds, so it no longer matches what incidents contain. Exports should handle every current kind: line breaks as new lines, found terms highlighted in red, surrounding text and captions in dark gray, other text in black.

Right now the export writes a bold "Detection contexts" heading, then frames each detection context with a new line. Inside each context it turns page-break parts into new lines and sends every other part's text to `WriteColorText` with a colour from `GetColor`. `GetColor` switches over quote, found-by-threat-inspector, additional-data, malware and omitted-content parts. Its default branch carries a comment warning that any part type missing from the switch breaks exporting for incidents that contain it. The part kinds now live in one shared enum: `PureText`, `Header`, `AmbientText`, `Caption`, `LineBreak`, `Term`. None of the old names exist there, so this code has to move onto the new values.

I am remapping each case in place, not adding a translation layer back to the old kinds. That layer would only keep alive names that no longer mean anything. `LineBreak` takes the place of the page-break check and keeps the rule that it never reaches `GetColor`. `Term` gets the red. `AmbientText` and `Caption` share the dark gray. `PureText` and `Header` stay black. The comment has to stop talking about page breaks. The view model behind `DetectionContextParts` probably needs to expose the shared type, and any other switch on the old kinds still needs a look. A test should export one context holding each kind and pin down three things: `LineBreak` produces a new line with no coloured text, each other kind gets its colour, and none of them falls through to the default branch.